The level tests tap the wrong spots on the level-select screen. The DUO and QUINTET tile touches no longer land on those tiles, so the tests that open those levels misbehave. The touches need to hit the tiles where they now sit.

LevelTests drives the game with "touch x y" commands in 960x544 screen pixels. The comment says these points lie over the buttons and cells laid out on the 1280x720 design screen. DUO_TILE and QUINTET_TILE currently touch (384, 182) and (480, 182). The tile grid has probably moved on the design screen, so those points now miss the tiles or hit the wrong ones. The fix is to map the tile centres from the design layout to screen pixels again: 432,158 for DUO and 528,158 for QUINTET. The two tiles stay 96 pixels apart, which suggests the grid spacing is unchanged and only its origin has shifted.

I am changing only the tile constants. PLAY_LEVEL, RESTART_LEVEL and the rest of the buttons keep their current values, on the assumption that those buttons have not moved. That assumption still needs checking against the layout. The tests that pick a tile, open the level and then start or restart it should confirm that the intended level loads.